The thumbnail strip in the controllable pitch mechanism view writes the number five directly into several places: the selected-photo lookup, the stack rebuild, the forward-scroll step and the resize loop. A constant for the maximum number of photos in the stack already exists, but nothing reads it. Changing the strip size today means finding every bare 5 and risking a mismatch that throws out-of-range errors or leaves thumbnails out. The strip's size should be defined in one place so that all of this logic follows it.

Right now the view treats five as the strip size everywhere. The selected-photo property only searches when photos.Children.Count equals 5, then loops i from 0 to 4. The rebuild loop runs from rearIndex to rearIndex + 5. The forward-scroll handler drops child 0 and appends PhotoCollection[RearIndex + 5]. UpdatePhotoSize loops over five children. A comment even says five matches MaximumPhotoInStack and that the constant is not read anywhere, so the literal and the constant already disagree about which one is authoritative.

I'll replace each of those 5s with MaximumPhotoInStack. I'm not deriving the count from photos.Children.Count, because the selected-photo getter uses the equality check to guard against a partly built strip. The rebuild and forward-scroll paths index into PhotoCollection and need a target size, not whatever the panel happens to hold. The forward-scroll path depends on the button being disabled at the last photo. That keeps RearIndex + MaximumPhotoInStack in range, but that reasoning holds only while the constant is five.

Some hard-coded positions stay as they are: the deselect of child 3 and select of child 4 in the forward handler. They still assume a five-wide strip. If the constant changes, they would need to become MaximumPhotoInStack - 2 and - 1. I should check the backward handler for the same pattern, and the comments mentioning five should be updated or dropped. For tests, I want to pin down that with a full strip the selected photo is still found at each position, that forward scrolling at the end of the collection never goes out of range, and that behavior is unchanged while the constant is five.